The world select's tabs and level buttons do nothing beyond the swap animation. Tapping a world tab should make it the current world, and tapping an unlocked level should start that level in its tab's world. A locked level should keep the player in the menu.

Today each world tab gets a SwapButton, and its onValueChanged only calls SwapButton.OnTap through FixedArg. Nothing records which world was chosen. The Level buttons under each tab are not hooked up at all, so the world select never leads into a level. MainMenu now has OnSelectWorld and OnSelectLevel, which set currentWorld and load an unlocked level through the loading scene. The menu wiring needs to call them. I add a second onValueChanged listener per tab that passes w to OnSelectWorld.

For levels I loop l from 0 below W1Levels or W2Levels, depending on w. Each button is found with SoundControl as "Level" + (l + 1) under the tab. The catch is that OnSelectLevel reads currentWorld. If a level relied only on the tab's listener, tapping World1/Level1 after the World2 tab would start the wrong world. So every level button first calls OnSelectWorld(w) and then OnSelectLevel(l), and listeners run in the order they are added.

A test should tap World2, check that currentWorld is 1, and tap locked levels to confirm the scene stays MainMenu. It should then tap World1/Level1 and check that world 0, level 0 loads.